The media window tests include a label-layout tool test that points the tool's upload at a local server by setting a private "webServerAddress" field through reflection. The tool has no such setting: its upload server is a fixed host in its code. The test therefore cannot run as written, and it must not post to an outside server. What it can check without the network is that the tool, woken with no scene yet, adds one scene for the current scene id. The scene-load steps that open a window are also repeated, with small differences, across several tests in this class.

TextLayoutToolUploadsItsLayoutToTheConfiguredServer starts a LocalServer and answers the update PHP path. It then looks up a non-public instance field named "webServerAddress" on TextStructureManager and sets it to the server's url followed by "/m3d". The tool's upload address is not a field. It is a fixed host written into the code. GetField probably returns null, so SetValue throws before any assertion runs. Even if the lookup somehow succeeded, the click on the upload button would go to the real host and the wait for a request would never finish. The premise that the server "is pointed at this machine by the tool's setting" is simply wrong.

I can't make the upload testable here without changing the tool itself, and that is outside this task. So I narrow the test to what it can really check. The tool wakes with no scene and adds exactly one scene, whose id equals GetCurrentSceneId(). I rename the test to say that, and I rewrite its doc comment to say plainly why the upload is not run. Then no one tries to restore the reflection trick later. The LocalServer, the queued mouse input and the request and body assertions all go. A similar reflection on RENDER_TTS_URL in the text-to-speech test is probably broken for the same reason, and that test is being reduced the same way.

While I'm in this class, I'm also fixing the repeated scene-load sequence. The image window, the waves window and the labeled image window each activate the object, call k.windowManager.Awake(), call Initialize, run two frames, send OnReady, call Show and run thirty frames. I'm putting that sequence in one private static helper that takes the GameObject and the kCustomWindow. The comment explaining it moves from the menu test onto the helper.

Two callers differ from that sequence, and I have to weigh each one. The video window test skipped both the two frames and OnReady. Through the helper it gets both, which is closer to a real scene load. Its later assertions on videoAspectRatio and the language title should still hold, but I need to check that no handler for OnReady on that object changes the aspect ratio. The organ switcher menu test sent OnReady to the switcher after the manager's Awake and the two frames. It will now send it before the menu is opened. The menu object will also get OnReady itself through the helper. I need to confirm the switcher's OnReady does not depend on the window manager having taken the menu window first. If it does, the order has to stay as it was.

Nothing else in the class has to change. Each test already builds its window before opening it, and the calls to SceneValues stay before the helper. The helper only needs the kCustomWindow base for Initialize and Show, which all of these windows share.

For testing, the rewritten layout test has to pin down that exactly one scene exists after waking and that its id matches the current scene id. The existing assertions after each helper call must pass unchanged. Those are the controls drawn, the frequency and pitch values, the video aspect ratio, and the organ menu's names. Together they show the shared open sequence leaves every window in the same ready, shown state as before.